Images whose source is a content:// URI (for example, items picked from the gallery or a content provider) never show up in image views. The loader cancels any previous request and then starts nothing for them. Cached images that were stored with a fade should also appear at once in their final state on a cache hit. Content URIs should load like other sources, and cache hits should not replay the fade.

Right now the service cancels any pending request for the view and checks `imageUri` for a "content://" prefix. It builds the `ImageLoaderData` and switches on the load type. The switch only handles the URI case (`LoadFromUri`) and `ImageLoadType.FromResourceString` (`LoadFromResource`). The comment above it says outright that content URIs match neither case, so they fall through silently. The background path reached through `LoadFromResource` should be able to resolve a content URI. So rather than write a separate loader, I'll let `ImageLoadType.FromContent` share that branch and update the comment to say content URIs go through the background task. It still needs a look whether `LoadFromResource` itself handles content sources properly, since it was built around resource strings.

The cache-hit branch has a separate problem. It casts the cached drawable to `AnimationDrawable` and then calls `StartTransition(0)` and `JumpToCurrentState()`. `StartTransition` belongs to `TransitionDrawable`, not `AnimationDrawable`, so the check targets the wrong type. The cast should be to `TransitionDrawable`, which is what the comment about cached transitions describes. Tests should cover three things. A content:// source ends up with a loaded image. Non-content sources still go down the same paths. A cached `TransitionDrawable` is shown in its end state without animating.